The DateTimeConverter in the presentation value-converter code names its working DateTime variable `d` everywhere, in Convert and in every branch of ConvertBack. A one-letter name carries no meaning. In ConvertBack the same letter holds an edited value, a parsed string, an OLE Automation date and a file time, and in Convert it holds a nullable local time. This makes the time-zone handling harder to follow and review. The variables should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

Right now Convert calls ConvertToLocal on the incoming DateTime when the target is String and stores the result in `d`. That result is nullable, since the code checks it against null and reads `.Value`. ConvertBack then reuses `d` in four separate branches. For DateTime it casts the value and sets Unspecified kind to Local. For String it calls DateTime.Parse. For Double it calls FromOADate. For Int64 it calls FromFileTime. Each of those last three branches forces the kind to Local, and every branch hands the result to ConvertToUtc. The comments already describe the kind rules carefully, but the variable name adds nothing to them.

This is a naming-only cleanup. In Convert I'll call the variable `localTime`, because it holds the output of ConvertToLocal and is the value that goes to FormatDateTime. In ConvertBack I'll use `dateTime` in each branch. In all four branches the variable is simply the DateTime on its way to ConvertToUtc. I could give each branch its own source-specific name such as parsed or fileTime, but then the branches would look different when they all do the same thing. One consistent name keeps the parallel shape easy to see.

Nothing else needs to change. Each variable is declared inside its own if-block, so using the same name in several branches is legal C#, just as it was with `d`. The comments stay as they are, since none of them mention the old name. The null check, the SpecifyKind calls and the ArgumentException at the end are all untouched. The variables are local, so no other file can depend on their names.

Behaviour stays identical, so the existing tests should still pass unchanged. If coverage is thin, a test should pin down a few things. A Utc DateTime converted to String should be formatted in local time. An Unspecified DateTime passed back should be treated as Local and shifted to UTC. String, Double and Int64 inputs should each come back as UTC, shifted from local time.